Several identifiers in the message-logging code are misspelled: "Formater", "Formated" and "Inteval". The misspellings make the code harder to search and read. They should be corrected to standard spelling. Logging behaviour must stay exactly the same, and the tests that reach these members should keep passing.

The public method stringFormater in MessageLoggingClass takes the log text plus eight flags and returns the formatted output through an out parameter. It delegates each line to stringFormater_ColumnText or stringFormater_CommaText. Form1.writeLogFile calls it, and the test StringFormater_refuses_a_line_with_the_wrong_number_of_commas invokes it by reflection through a name string. Because that lookup is a string, the compiler won't catch a stale name, so I must update the test's literal alongside the method. I'll also rename the test method itself. The same misspelling appears in the local strFormated. ScheduledInteval_Update in the scheduling dialog has a similar typo, and the vague field sBstr1 can become formattedLine.

This is purely a renaming change. I keep every signature, the parameter order and the logic, and only re-indent the continuation lines so the parameters still line up. The existing test should still pin down the behaviour: a line with too few commas is refused, and a complete line is accepted, in both column mode and comma mode. I still need to search for any other reflection strings or callers that use the old names.